The command-line check in Main packs command lookup, argument count and the meaning of the third and fourth arguments into one dense condition that is hard to read or safely extend. It should be clearer, and still print the usage text and return 2 for the same bad inputs.

Today one `if` mixes two questions. The first is whether the command is known in Arguments with the right number of arguments, allowing `watch` to also take four. The second is whether, at four arguments, positions 2 and 3 parse: a tier and seconds for `benchmark`, or otherwise "solo"/"group" plus a level. It also relies on `&&` binding tighter than `||` and on negations spread through a ternary, which makes mistakes easy. I'll split it into two named booleans, `known` and `valid`, with a short comment saying what the last two arguments mean, and write each as a positive condition. I'll keep the out parameters (`tier`, `seconds`, `level`) as they are.

One subtle point: `valid` guards on `args.Length < 4` rather than on exactly four. That only matters if some command accepts more than four arguments, so I still need to check the counts in Arguments. Tests should pin down the usage exit code 2 for an unknown command, a wrong count, a non-numeric `benchmark` tier or seconds, and a bad declaration or level for `watch`. They should also show that valid forms still get through.